The view models refresh command enablement by casting their command fields to `IMvxCommand` or `MvxCommand` before calling `RaiseCanExecuteChanged`. These casts are noisy and could throw if the concrete command type changes. The calls should read cleanly without casts, and the behaviour should stay the same.

Today the property-changed handler in this view model calls `RaiseCanExecuteChanged` on `_saveCommand` and `_toggleEar` through an explicit `IMvxCommand` cast, guarded by a "Busy" or empty property name. The main-thread refresh of `_toggleEar` uses the same cast. The sibling view model does the same thing with `PlayChimesCommand`, casting it to `MvxCommand`. The casts only exist because the field and property types probably don't expose `RaiseCanExecuteChanged` directly. If the declarations are changed so those members are typed as MvvmCross command interfaces, the casts become redundant and I can call the method directly.

That means checking the declarations of `_saveCommand`, `_toggleEar` and `PlayChimesCommand`, and wherever they're assigned, so the casts come out without compile errors. The null-conditional on `_toggleEar` stays because it may be unset when the handler fires. The `InvokeOnMainThread` marshalling stays as it is. A test should check that changing Busy still raises `CanExecuteChanged` on each command.